The 会计人员统计 (accountant statistics) form cannot be opened from the 系统管理 menu, and it cannot save its counts into zd_accountantInfo. It needs to open on the latest record, or a new one when there is none. OK must save through the shared detail-form flow so that reopening shows the saved values.

The accountant statistics form is being moved onto the shared detail base in Pub.Controls. Its OK button will call ProcessData with the save action instead of its own Commit. The base class already handles saving and closing with OK. What it lacks is two helpers that this form and probably other ported detail forms call. One is ValidateRequiredControls. It walks the control tree recursively and returns the first control whose Tag is "*" and whose trimmed Text is empty, or null if there is none. The other is FillEntity, which clears every TextBoxBase, nested ones included, so a new entry starts blank. The walks must be recursive because the text boxes sit inside group boxes and panels.

Returning the control, not a bool, lets the caller focus it or name it in a message. A test should open the form from the menu, fill three counts and click btnQD. It should then check that the form is disposed and that one zd_accountantInfo row holds the summed total. Reopening the form should show the saved value, and editing that value should update the same row.